When the two-special-deals screen is shown, deal 9 appears in its normal variant when it should appear in its "no auto" variant, and this happens in two places. Separately, the one-time Christmas special deal offer is marked as used even when the Christmas deal was never enabled. Because of that, players can lose the Christmas offer before it ever runs.

In the two branches that set up the "Deals/twospecialdeals" layout, GameManager turns on deal9 and then deal9normal, with deal9noauto off. For this layout the wanted child is deal9noauto, so in both places I swap the pair: deal9normal off, deal9noauto on. The neighbouring deals stay as they are. The two blocks are near copies of each other, so both need the same edit, or one path will still show the wrong variant.

At the end of the special-deal block, PlayerPrefs "specialdealofferonetimechristmas" is set to 1 without any condition. That spends the one-time Christmas offer even when "showchristmasdeal" is not 1. I wrap the write in a check that "showchristmasdeal" equals 1. I am not rebuilding the flow here, because the rest of the deal logic seems to depend on these keys as they are. Manual checks should cover three things. With "showchristmasdeal" at 0, the one-time key must stay unset. With it at 1, the key must be set. In both two-deal branches, deal9noauto must be active and deal9normal must not.